Opening the screen for removing the DotLiquid mappings of an Amazon group only shows an empty window titled with a controller name. Users need a working dialog that lists the groups with such mappings and removes the mappings of the group they pick.

Right now `Resolve` on `AmazonsDotLiquidMappingRemoverControllerContainer` builds a bare `Form` whose `Text` is "AmazonsDotLiquidMappingRemoverController". Nothing is wired behind it: no group list, no remove action. With the new `AmazonsDotLiquidMappingRemoverController` and its form in place, I want `Resolve` to return that controller, built by `AmazonsDotLiquidMappingRemoverControllerFactory().Create()`. Each call gives a fresh controller. The factory probably wires the form, `AmazonItemMappingGateway` and `IAmazonGroupGateway`. Going through the factory keeps that wiring in one place, so the container does not assemble the pieces itself. The `System.Windows.Forms` import is no longer needed.

Callers that expected a `Form` still need a look. They should call the controller's `ShowDialog`, which loads the groups before showing the form. The controller already handles the edge cases. Keys whose group no longer exists are dropped. The remove button is disabled when the list is empty. A missing selection does nothing. Tests should pin down three things: `Resolve` returns a new controller on every call, groups are loaded before the dialog opens, and after a removal the list is cleared and reloaded.